The featured-weapon purchase handler in MenuArsenalFeature keeps the discounted price in a local named `num`. The same value goes to the purchase dialog as a price and is used again to work out a shortfall, so the generic name makes the logic harder to read. The handler should use a descriptive name and a clearer comment, with no change in behavior.

The handler works out the sale price by rounding `gun.origianlData.upgradeGold.Value * (1f - weaponData.CUTOFF_RATE_FLOAT)` with `Mathf.RoundToInt`. The comment above it says this uses the same rounding as ShowContent, so the price charged matches the price displayed. The result lands in `num`. When `Profile.Gold` is at least that value, `num` goes to the TAG_BUY_FEATURE_WEAPON message box. Otherwise `num - Profile.Gold` goes to TAG_NOT_ENOUGH_MONEY_AND_BUY. A reader has to trace the calculation to learn that `num` is a price, and the comment's phrase "second argument" doesn't match the call, where that value is the third parameter.

I'll rename the local to `price` everywhere it is used. I'll reword the comment to say "the amount passed" is the shortfall, which avoids counting argument positions. I won't touch the rounding expression, the `>=` comparison or the message box arguments, so the shortfall branch still receives price minus gold and the charged amount still matches ShowContent. Since the variable is local, no other code changes. No test changes are needed. Any existing check that a player with exactly the price gets the buy dialog should still pass.